The modifier code reads ModeSettings.CourseModifiers and BallModifiers, and checks BallShapeModifier, with bare numeric indices such as [0], [1], [2], [3], and compares the shape against 1 and 2. Nobody can tell which modifier a check means without looking up the ordering elsewhere. The comments have to say "modifier 1" instead of "Hilly" or "No Grow". One reordering would silently break hole generation, ball shape selection, stats keys and the menu rules. I want every such check to name the modifier it means, with behaviour left exactly as it is today.

In the hole-generation loop, the piece-type count is built from CourseModifiers[0], [1] and [2]. These add 1, 2 and 2. A roll taken modulo that count is then shifted by the first two of those indices so that the cup or slope outcomes are skipped. AdjustBall picks _ballSquare when BallShapeModifier is 2, _ballEgg when it is 1, and the circle otherwise. It then sets the rotation using those same two comparisons. Profile, ModifierMenu, ModeSettings and the BallProperties doc comments all index the same arrays by number as well. The meaning of each index lives only in the ordering, and the comments compensate with phrases like "without modifier 1".

I plan to index through enums cast to int: CourseModifier with Flat_Lands, Hilly, Curves and Portal_Walls, BallModifier with Sticky_Ball, No_Grow and Invisiball, and BallShape with Egg and Square. The existing Gravity enum is already used this way in Profile through System.Enum.GetName, so this matches a pattern the code already has. I considered changing the arrays to named bool fields, but that would break the generic index-based toggles in ModifierMenu, which flip CourseModifiers[index], and the loop in ModeSettings that walks i over the array. Casting enums keeps the storage and those loops intact. The enum values have to match the current positions exactly: Flat_Lands must be 0, Hilly 1, Curves 2 and Portal_Walls 3. Sticky_Ball must be 0, No_Grow 1 and Invisiball 2. Egg must be 1 and Square 2. I also need a look at whether any enum name is used for display text, since an underscore could leak into the UI.

Some places still depend on raw positions. ModeSettings picks Random.Range(0, 99) % 3 and tests i < 3. Both assume the first three course modifiers are the generation types. I will leave those as they are, but they probably deserve a comment. The circle case stays the fallback else branch. The comments that said "modifier 0/1" and "BallModifiers[2]" get reworded to the modifier names.

A test should check that the enum values equal the old literal indices. It should also confirm that, for each combination of the three course flags, the hole roll mapping and the pieceTypeCount are unchanged. The Profile stat keys must come out as the same strings, so saved stats keep resolving. Square should still get the 45-degree rotation and Egg zero.